Throughout the domain business objects, the property-change notification is called through a helper with an unclear short name. Some classes call it as lh and others as ajk. Anyone reading a setter cannot tell that the call announces a property change, and the same job goes under different names from class to class. I want every setter in the fatura padrão class in Domain.Vendas, and in its sibling BOs, to raise its change notification through one clearly named call. Behaviour should stay exactly as it is today.

In this Domain.Vendas class, each setter first compares the incoming value with its backing field. Strings are compared ordinally with string.Equals. The ids use != or Nullable.Equals. When the value differs, the setter stores it and then calls faturaPadraoBO.lh with the matching jl key (Nome, Situacao, IdContaReceita, IdContaDescontoComercial, IdContaReceitaFrete, IdUnidadeDeNegocioFrete). Nothing in the code says what lh does. The sibling files use the same pattern, and they call it lh in some places and ajk in others. A comment in UnidadeDaFederacaoBO confirms that this call is the change notification.

My fix is to call OnPropertyChanged at every one of these sites. That is the conventional name and it reads as what it does. I am renaming the call rather than adding a second, descriptive method beside lh, because two names for one notification would keep the confusion going. The base member, probably on BasicBO or a shared ancestor, has to be renamed in the same effort. The ajk variant in Domain.entity also has to point at the same name. I still need to confirm whether ajk and lh really are the same member, and I will check that before merging them.

Each setter keeps its equality check, so unchanged values raise nothing and ordinal string semantics stay as they are. Each setter still stores the value before notifying. In other BOs some setters notify dependent keys first, such as IsAtiva before Situacao, and that order must stay the same. A test should set each property, assert that exactly one notification arrives with the expected key, and assert that setting the same value again raises none.